When a device is not connected, or has no writable characteristic, `SendData` silently drops the message. Callers cannot tell a message that was sent from one that was skipped. `SendData` should report whether it actually wrote. The device class also has its own connect-by-id path, which duplicates the service manager's and should go.

Today `SendData` returns early without a signal when `IsConnected` is false or `_writeCharacteristic` is null. Otherwise it writes the JSON bytes with `WriteAsync`. A caller awaiting it gets the same completed task whether the booth received anything or not. I'll make it return `Task<bool>`: false on that early exit, true after the write completes. An exception from `WriteAsync` still propagates as before. It is not turned into false, because "not connected" and "write failed" are different failures. Existing callers that just await it keep compiling, but they probably should be checked to see whether they want to act on a false result.

The device's `ConnectKnown(Guid)` wraps `Adapter.ConnectToKnownDeviceAsync` plus `ConnectToDevice` and returns a bool. The service manager has its own `ConnectKnown(Guid)`, which now returns the connected `IDevice` or null. I'll remove the device-level copy so there is one entry point, after checking that nothing still calls it. Tests should pin down that `SendData` on an unconnected device returns false, and that the manager's `ConnectKnown` on an unknown id yields null.